When running under Mono, typing a value into the blank "new" row of the terminal specification grid or the fields definition grid pops up the workbench's "cell value is null" warning. Nothing was cleared, so the warning is wrong and confuses users. It should appear only when an existing cell is actually emptied.

Both grid edit handlers, for dataGridView_TerminalSpec and dataGridView_FieldsDef, check whether the committed cell has a value. If it has none, the else branch treats that as a cleared cell and shows a CMsgDialog with ErrorMsgCellValueIsNull, owned by the workbench form. Under Mono, a value typed into the new row is committed while that row still reads as empty, and it only becomes a real row afterwards. So the handler sees an empty value and falls into the "cleared" branch even though the user just typed something.

The fix is to narrow that else branch so it skips the row at e.RowIndex when its IsNewRow is true. A genuinely cleared cell in an existing row still gets the warning. I'll leave the non-empty branch alone and add a short comment explaining the Mono behaviour. A test, run under Mono, should confirm that typing into the new row of either grid raises no dialog, and that clearing an existing cell still does.